The stage-end tests that run a time trial no longer hold up now that the test stage has a working platform spawner. A time trial starts in the boss fight, and the spawner then looks for the scene's boss start trigger to move it ahead. These test scenes have no boss start trigger and no boss holder, though a real stage has both. The time-trial stage-clear and game-over scenarios should again build a scene the spawner and the boss fight can run in.

The stage scene used to create a bare "PlatformsAndBackground" object, and it now gets a PlatformSpawnerControl. In Update, once currentPhase is "BossFight" or "FakeBossFight", the spawner does FindObjectOfType(typeof(BenjaminStartControl)) and moves that object's transform. It never checks for null. A time trial begins in the boss fight, so in the first frame the spawner looks for a trigger that these scenes lack. The stage-clear and game-over setups in this file build their scenes by hand, with panels, music and sprites, and have nothing under BenjaminStartControl. The lookup then probably fails and breaks the frame.

I'll add one small helper that makes a boss holder and a "BossStartTrigger" carrying BenjaminStartControl, and call it only when timeTrial is set. Stage clear gets "ZuluGroundHolder" and game over gets "PistolDaimyo Holder". The holder probably matters because the boss fight looks it up by name, and that still needs a check. I'll leave the spawner as it is, since it should fail loudly on a malformed real stage. Runs that are not time trials don't need the trigger. The tests should show that the time-trial stage-clear and game-over flows still reach their end screens.